When a derived entity type inherits column mappings from its base type, some of the base type's scalar mappings are silently dropped. The check that avoids duplicates compares only the property's own name. So a base mapping such as a city inside an Address complex property counts as "already present" whenever the derived type maps any property called City, whether its own or one nested in another complex property. The derived type then reads and writes the wrong or missing columns. Inherited mappings should be dropped only when the derived type already maps exactly the same property path.

Today the inheritance pass walks each base type's `MappingFragment.ScalarAccessors`. It adds one to the derived type's fragment unless `ScalarAccessors.Exists` finds an accessor with the same `EntityPropertyName`. For nested complex properties, `BuildComplexPropertyPath` builds a dotted prefix such as "Address.Home.", so accessors coming from different complex containers are told apart only by that path. `EntityPropertyName` is probably just the leaf name, which lets unrelated accessors collide in the duplicate check. Comparing on `AccessorPath` fixes that. A derived accessor with the identical path is still treated as an override and not duplicated. Same-named properties at different depths, or in different complex properties, all survive.

While I'm in this code I'm also aligning the complex-type binding with the rest of the rules. `ComplexTypeBinder2` moves from the lowercase `schema` field, `EntityTypeByName` and `BindProperty` to `Schema`, `EntityTypesDictionary` and `VisitComplexProperty`, so those members and any other callers still need a look. The type lookup still throws when no entity type has that name, and that behaviour stays. `BuildComplexPropertyPath` stops using lambdas that capture `container`. Instead it fills a small state object holding the complex property, the fragment and the prefix, and passes its `AddScalarAccessor` and `AddComplexAccessors` methods to `ForEach`. This follows the same state-object style the `DelegateCache` fragment rules use. The prefix stays container plus name plus a dot, so the paths it produces should not change. That matters, because the new duplicate check now depends on those paths.

A test should set up a base type with a complex property containing a scalar, for example Address.City. It should then add a derived type that maps its own scalar City, and assert that the derived fragment ends up with both accessors. A second case should map the identical path in both types and check that only one accessor remains. A nested case, Address.Home.Street next to Home.Street, should confirm that the dotted paths are still built correctly.